Each visual style currently has exactly one accent colour, and users want to pick among several accent variants. Offering that choice must not change how the settings page presents styles: the theme preview cards and the current-style dot should keep showing each style's own default accent, whatever variant the user picks.

Right now `ThemeCard` and the method that refreshes the selection rings both call `Themes.AccentFor` with only the theme, so each style maps to a single colour. Supporting more than one accent per style probably means `AccentFor` takes a second argument selecting the variant. That breaks both call sites here and any others elsewhere in the project, which still need a look. In this file the question is what the previews should mean. A card describes the style itself, and the note next to it is built from `cur.Name` and `cur.Description`, so I pass 0, the default variant, rather than the user's current choice.

I considered binding `_styleDot` to the live "Accent" resource, the way the selected ring uses `SetResourceReference`. That would make the dot follow the chosen variant, though, and blur the difference between the style and the user's tweak. Passing 0 keeps the dot and the cards consistent. A test should check that `AccentFor(t, 0)` returns exactly the colour each theme produced before, so existing previews and saved settings look unchanged. Index 0 must also be valid for every theme, including glass ones.